Bosses, Farm, Ladder and VipCampaignChain each keep their own selected-mission field and repeat the same "not selected" guard before starting a battle. The selection and its check should be handled once, shared by every mission launcher, so the four copies stop drifting apart.

Right now Bosses stores the chosen mission in a private selectedMissionId. InitiateBattle throws InvalidOperationException with "Boss is not selected. Can't start battle." when that field is null or empty, and otherwise passes it to bossComponent.InitiateMission. Farm, VipCampaignChain and Ladder do the same with their own field; Ladder even calls it selectedLadderId. They all derive from MissionBattleLauncher, so I'll move a protected SelectedMissionId property and a protected GetSelectedMissionId helper into that base. The helper takes the mission kind and builds the message from it, which beats a fixed message in the base because each class keeps its own wording.

In Bosses, SelectOpponent writes the base property and InitiateBattle calls GetSelectedMissionId("Boss"). Passing "Boss" keeps the message text exactly as it is today. The other three classes change the same way. Tests should confirm that an empty or null selection still throws with each class's message and that a selected id reaches InitiateMission unchanged.